This is a small readability cleanup in the hero/start UI setup code. The start button's click handler has a parameter named only `a`, which says nothing about what it is. The banner lookup also calls `.ToString()` on something that is already a string. Tidy both without changing behavior.

The start button's `onClick` lambda takes a `GameObject` parameter named `a`. It never uses it and only calls `AccountManager.Instance.CheckWaitingStatus(false)` when `enterGame` is false. I'm renaming the parameter to `button` so readers know it's the clicked object. That doesn't touch the handler's logic or the comment about entering the game later via the "WaitingEvent" channel. I'm keeping the parameter instead of using a discard because the delegate signature still requires it, and a descriptive name reads better.

In the banner loop, `("banner" + (i + 1)).ToString()` concatenates a string with an int, which already produces a string. The extra `ToString()` and its parentheses are noise. Dropping them still passes "banner1" through "banner4" to `MMUIHelper.FindDeepChild` for the loop's indices, matching the comment. These are pure no-op refactors, so there's nothing new to test beyond the banners still resolving and the start button still triggering the waiting check.